SimLogger's tower and player helpers don't build, because they still refer to the plural LogCategory members Towers and Players, which the category enum no longer has. The tower and player logging calls should compile again and keep routing debug and info messages to the right categories.

Tower and TowerInfo currently pass LogCategory.Towers to Logger.Debug and Logger.Info, and Player and PlayerInfo pass LogCategory.Players. The category enum now names these singular, probably as part of a wider rename. So SimLogger references members that don't exist and fails to build. Other files in this change are being updated for renamed members too, such as GameMessageType.Info, ChatChannel.System, and the duration/tick arguments to GameMessageEvent.Info. That points to a broad rename across the shared types.

The fix is to point all four helpers at LogCategory.Tower and LogCategory.Player. I am not adding back plural aliases in the enum, since that would keep two names for one category. The [Conditional("SIM_LOG_DEBUG")] and [Conditional("SIM_LOG_INFO")] attributes and the public method names stay unchanged, so callers are unaffected. Other direct uses of the old plural names elsewhere still need a look. A test should check that tower and player messages land under the renamed categories at debug and info level when the matching symbols are defined.